GameRuntimeData offers two lookups for weapon data by id. GetWeapon is only a wrapper that forwards to GetWeaponData. Callers are split between the two names, which makes the API confusing. We want one canonical lookup, with every caller using it and the redundant wrapper gone.

In PlayerSkill, the heavy-weapon cooldown code calls GameRuntimeData.GetWeapon with the player's weaponId. It then reads coolingTime and subtracts (Level - 1) * timeCD. GetWeapon does nothing but return GetWeaponData(weaponId), so the two names mean the same thing. I'm keeping GetWeaponData because it is the one that holds the real loop over GameDataMng.GameInfo.weaponData. Once the wrapper is gone there is a single entry point and no second name that could drift.

Deleting GetWeapon means every call site must switch first, or the build breaks. That covers PlayerSkill, Utility.HarmRate, StateCharacterUp, StateHomePage and PlayerShoot. I should search the project for any other GetWeapon callers before I remove it. Behaviour doesn't change, including what happens when an id isn't found, because the same method runs. Compiling cleanly is the main check. A quick test that the cooldown for a known weapon and level stays the same would pin it down.